The automatic payment split on this finance screen no longer works. The list it reads from now exposes its columns under new names: 欠款额 for the amount owed, 优惠额 for the amount to deduct, 付款额 for this payment, and 入库票ID for the receipt ID. The split still looks for the old names (应付金额, 已付金额, 本次付款, ID), so it fails or does nothing. When the user enters a total to pay, it should again be spread across the listed rows and written into the grid's 付款额 cells. Without this, users have to type each row's payment by hand.

The allocation routine builds a filter string from `_payType`. Type 0 keeps rows whose payable is greater than zero, and any other type keeps rows whose payable is less than zero. It copies the matching rows into `dt_筛选` with ToTable and walks that copy. For each row it works out `row_应付` as the payable minus an already-paid amount, then sets the row's this-payment column from the remaining `_payMoney`. Finally it copies each computed amount back into `dgv_Main` by matching IDs as text. Every one of those steps uses a column name: 应付金额, 已付金额, 本次付款 and ID.

The data feeding the grid now uses different names, probably because the query or binding was reworked in another file. The payable is 欠款额, the amount subtracted is 优惠额, this payment is 付款额, and the receipt key in the data is 入库票ID. With the old names, the filter expression refers to a column that doesn't exist, and DataTable throws on that. Even past the filter, the indexers would fail. So the fix is to point every lookup at the new names.

I keep the arithmetic and control flow exactly as they are and change only names. This is a rename, and changing how the allocation is computed would be a separate decision. Using 优惠额 where 已付金额 used to be is a mapping I should confirm with whoever changed the source. It subtracts a discount rather than an already-paid sum, and it probably matches what the new source exposes, but it changes what `row_应付` means.

The write-back loop needs care. On the data side I read 入库票ID, but the grid cell lookup stays `Cells["ID"]`. That only works if the grid column is still named ID and is bound to 入库票ID, which I need to check in the designer or binding code. Likewise `Cells["付款额"]` requires a grid column named 付款额. If the grid columns were renamed differently, the lookup throws. The empty checks on 欠款额 and 优惠额 keep the same null-or-empty-string form, so DBNull values are still skipped through ToString().

A test should load a small table using the new column names and run the allocation for both pay types. It should check that the sign filter selects the right rows. Using the example in the comments, 150 to pay across rows owing 100 and 80, it should check which amounts land in each grid row's 付款额. It should also confirm that rows are matched to the grid by 入库票ID against the grid's ID cell, and that nothing throws on a missing column.